When the first sheet of a print job is printed, the app waits for the printer to connect back and send its frame header. If the printer never connects, the print thread hangs forever, even after the user cancels. The wait should give up after the configured read timeout or on cancel, then report a frame error and clean up instead of freezing.

Right now, after the first page's data is sent, the code calls `listener.AcceptSocket()` directly. That call blocks until some client connects. If the printer never opens the return connection, nothing reaches the header check, the `cancelprint` flag is never looked at, and `listener.Stop()` never runs. I want to poll `listener.Pending()` in a short sleep loop, about 100 ms per step, and stop when a connection is pending, when `cancelprint` is set, or when `readIdTimeout` has elapsed. I only accept the socket and read the two-byte header if a connection is actually pending. Otherwise `headerText` stays empty.

The empty string fails the existing "FE" comparison. So a timeout follows the same path as a bad header: it sets `cancelprint` and shows the frame-error message with an empty code. I'd rather reuse that path than add a separate message. Since `socket` can now be null, `Close` needs a null guard. `listener.Stop()` must still run every time. A test should check that a missing connection ends after roughly `readIdTimeout`, that cancelling ends the wait early, and that a correct "FE" header still goes on to `WaitForPrintCompletion`.